Every test class that starts the game repeats the same startup sequence: reset the engine, delete the cached DLC info, load the scene, wait for the splash's tap prompt. The copies have already drifted. Starting the game should be one shared step, so that the store tests and the others begin from the same state.

The StoreTests constructor now runs that whole sequence itself. It calls Engine.Reset and TestPaths.Ensure, deletes "cache:dlcinfo" through VFS, points Scene.Use at the content and a fresh TestPaths.NewFolder, and loads the scene. It then waits on splash.tapToContinue with RunUntil's default limit. DrawingTests and NavigationTests wait 300, and SavedDrawings never deletes the DLC cache. I am moving all of this into one static StartedGame.Start(content, saves) that returns the Scene and uses the 300 limit. StoreTests replaces its six lines with one call, and its using UnityCommon probably goes because VFS was the only thing it needed from there.

For the store tests, the wait limit may change, depending on what RunUntil's default is. It is worth checking that 300 frames is enough there. The saves folder is new on every run, so I am not adding the ClearSaves step that the library and navigation tests need. The click on the splash and the wait for CurrentMenu stay in StoreTests. A test run should show the store suite still reaching a menu after the shared start.